The program's startup code initializes the PABCSystem, PABCExtensions and CRT runtime units through methods with short, unclear names (bj, bm, bn). Callers can't tell what these do. The init entry points should have clear, consistent names, so startup reads plainly and is easier to maintain.

Right now the startup block sets IsConsoleApplication, adds the "locale" and "full_locale" entries to __CONFIG__, and then calls one method on each of the three implementation units. Those methods are named bj, bm and bn, so nothing at the call site says they initialize their units. Each name is different, even though the three do the same kind of work. I want all three to use one descriptive name, Initialize. That makes the order of unit setup readable and gives every unit the same entry point. Keeping the old names with comments would leave the odd identifiers in place everywhere they are used.

The renamed calls must stay in the same order, after the config entries are added. The locale values are probably read during unit initialization. The method definitions in the three unit classes have to be renamed too. I still need to check for any other callers of bj, bm or bn across the project. A test should confirm that the program starts as before and that locale-dependent behaviour is unchanged.